Several methods of InGameManager use placeholder local names: original through original14, num, num2, num3, num4, flag and vector2. These appear in PreCacheObjects, in the bullet spawn offset calculation and in the revival-parameter setup. Because of this, you can't see which prefab gets which cache size, what the two counts mean, or what the revival loop compares. Please give these locals names that describe their purpose so the code is easier to review and change. Behavior must stay exactly the same: the same prefabs and cache counts, the same offset math, and the same revival limit results.

PreCacheObjects loads fourteen prefabs through Resources.Load into locals named original through original14. It then calls CachedObjectManager.PreCacheObject on each one with a count. That count is num (200, or 50 in the tutorial), num2 (num / 10), or a literal such as 10, 5 or 20. To check that ResistFont gets the small count, I have to match original14 back to its load line sixteen lines up. The problem is only readability: every value and call order is already correct, and I want it to stay that way.

I'm going to rename the locals and change nothing else. Each prefab variable gets a name taken from its resource path, for example imageNumberPrefab, damageFontPrefab and resistFontPrefab. The two counts become cacheCount and smallCacheCount. I could also fold the fourteen load-and-cache pairs into a table of path/count entries and loop over it, since the code clearly has that shape. I'm holding off on that because it changes structure, and it would make the guarantee that the loads and cache calls happen in the same order harder to verify at a glance. The literal counts (10, 5, 20) also stay inline rather than becoming constants. That keeps the change a pure rename.

In the bullet spawn code, vector2 holds localToWorldMatrix multiplied by the offset as a Vector4 with w = 0. Because w is 0, this is a direction transform with no translation, so worldOffset is an accurate name. The outer variable named vector is the spawn position, and it is used beyond this block. I'll leave it as is so the change stays local.

The revival setup is where the names matter most. Inside the loop, num and num2 track the revival limit and rays add count of the best player found so far. The loop keeps a candidate only when revivalLimit + raysAddCount is strictly greater than the current best sum. Then limitCount is set to the sum and defaultLimitCount to the best revival limit minus one. The names I'm choosing are:
- bestRevivalLimit and bestRaysAddCount for the running best
- playerCount for players.Length
- raysAddCount for the per-player value
- isMyChara for the flag

isMyChara is true in two cases. In coop, CoopManager.IsMyChara says so. Outside coop, the slot is not 4 and not a plural helper. Keeping the comparison strictly "<" matters. With equal sums, the first player found still wins, which decides which revivalLimit feeds defaultLimitCount. I must not turn it into "<=".

Edge cases are unchanged by construction. If no player qualifies, the best values stay 0, so limitCount is 0 and defaultLimitCount is -1, the same as today. The loop reads players.Length into playerCount once but indexes Singleton<InGameManager>.I.players. I'm keeping that exactly as it is, not unifying the two arrays, because doing so could change behavior if they ever differ. These are method locals, so no other code should depend on the names. I'll still search the file for any leftover reference to the old names in these methods.

Testing should confirm that behavior is identical. For PreCacheObjects, each prefab should receive the same count in both tutorial and non-tutorial mode. For the revival setup, the cases to check are:
- several qualifying players with different limits and rays counts, where the largest sum wins
- a tie, where the first player is kept
- no qualifying players, giving 0 and -1

The spawn position for a bullet with a startTransform should also match the earlier calculation.